The skill buttons on the battle screen misbehave across battles. A skill slot that has been closed still receives the play-skill-animation message. After a skill is used, its button stays disabled into the next battle, even after a restart, so the player cannot use skills again. A closed slot should ignore the message, and every new battle should start with working skill buttons.

Right now OnInite registers OnUseSkill for SkillBattleMsg.PlayUseSkillUIAni once, when the slot is built, and nothing ever unregisters it. CloseExCom only sets _id to -1 and clears _callBack, so a closed slot keeps reacting to the message. Separately, using a skill turns off button_self.enabled, and SetExCom never turns it back on, so a replayed battle keeps the dead buttons. I'll unregister in CloseExCom and register again in SetExCom. I could move all registration into SetExCom, but OnInite already registers once at construction, and SetExCom must not register a second time. So SetExCom registers only when _id is -1, which means the slot was closed. SetExCom will also set button_self.enabled to true.

One edge case still needs a look: does a fresh slot start with _id at -1? If it does, the first SetExCom would register on top of OnInite and the slot would get the message twice. I need to check that default. A test should restart the current battle after a skill has been used, wait for my round, and tap a skill slot again.